Every slot test class repeats the same scaffolding. Each one has its own copy of the service-code script that raises the player's level and opens a slot tile. Each rebuilds the screen and balance paths and the paytable open-and-close steps. Each hand-rolls reflection into engine internals and BinaryFormatter reads of generated win data. JokerPlus2's tests borrow some of this from SlotPlayTests and write the rest inline. I want the shared pieces to live in one place that the slot test classes can use, so that each test states only what is particular to its slot. Adding the next slot's tests should be short and consistent, and no assertion should change.

The JokerPlus2 host tests build their opening script from SlotPlayTests.Code and SlotPlayTests.Tiles. They reach Run, Force, After, Screens and Balance through the SlotPlayTests prefix. The paytable visit is typed out step by step: click InfoButton, wait, show the popup, click BackButton, wait. Job 20 creates a data folder and its Assets/Resources directory, runs the inspector's Generuj, and then deserialises the two text files with BinaryFormatter in a local function. The scoring class instantiates the Levels/JokerPlus2 prefab and initialises each Valec with a single symbol, "ValecItems/JokerPlus2ValecItem", 127 and 3. It then invokes DefineLines, SpocitajLines, SpocitajWinX2 and FixAndRecountMultipliers through reflection with non-public instance flags. Tigers, JokerStrong and Hunters carry near-identical copies of all of this, each with its own Screens and Balance constants and a literal fourteen-step opening sequence.

The cause is plain duplication. Each slot's tests repeat the last one's, so a change to a menu path or to the way win data is stored would need the same edit in every file. I am making these classes inherit from one shared helper base. That is simpler than continuing to prefix everything with SlotPlayTests, and it lets the names read bare: Screens, Balance, Boss, Run, After, Force. The opening script becomes OpenAtLevel(18, 6), meaning level and tile number. The paytable visit becomes PayTable(Bot). Force(n) should send the same _testNasobok and ZadelNasobok inspector commands that Tigers and JokerStrong currently spell out. The second JokerPlus2 test uses Boss + "ZadelFeatureHru" in place of its literal inspect prefix.

One detail needs care: the path joining. In the classes being converted, the old local Screens had no trailing slash, and their paths wrote "/LevelScreen…". The shared Screens is concatenated directly with "LevelScreen(Clone)/…", and Tiles with "ItemBig(Clone)#8/…", so I must keep both ending in a slash. Otherwise every show and click path breaks silently and fails only at run time.

For generation, one helper should create the data folder with its Resources directory, run the supplied opening script, and invoke Generuj on the given level path and engine component. A second helper should read a named generated file back as a typed list. For the committed data, I probably want a WinPrototypes store with the slot's lists already loaded. The JokerPlus2 test then reads JokerPlus2WinPrototypesList and JokerPlus2LosePrototypesList rather than deserialising by hand. I still need to check that those lists are filled from the same resources that BinaryDeserialize read.

The in-process part is the riskiest. A generic NewLevelWithReelTiles<T>(name) must reproduce the old setup without hard-coding JokerPlus2: the reels, the valec item path derived from the name, the item counts, and DefineLines. SetBoard must keep the old mapping, where board index i goes to reel i / 3, item i % 3 + 1, so rows 0 to 2 still run bottom to top. A private-method Call helper replaces the reflection loop. The static s_Engine cache and the "In-process game" collection stay, because the prefab is still instantiated only once per run. The other slots' local helpers, such as Money, Number and All, need a look to see which should move into the base.

For verification, the refactor must leave every assertion in these files untouched: the paytable category amounts, the joker framing regex, WinText and CoinsText, the balances of 140,000 and 425,000, the three jokers, and the win and lose data checks. Running the suites for all converted slots should give the same results as before, which shows that the scripts sent to the host and the boards scored in-process are unchanged.